When the test helper launches an app more than once in the same process, handlers left over from earlier launches keep running. Pages and rows from those launches react to calendar changes and events that belong to the new run, so tests interfere with each other. Each launch should start clean.

Run looks up the program's static Main through reflection and invokes it with an empty argument array. Each call builds new pages and rows, and these probably subscribe to the CalendarChanged message on Allano.Messaging.Service and register with the LordeZo.EventHolderService singleton. Nothing removes those registrations, so once a second launch happens in the same test process, the earlier objects still receive notifications. They then act on state they should no longer see. The clean fix is to reset both hubs before Main runs.

For MessagingCenter I can call Unsubscribe<object> with that object as the subscriber and the message name. EventHolderService has no public reset, so I clear its private _subscribers list through reflection on Instance. This keeps the test-only cleanup out of production code. The reflection breaks if the field is renamed or is not an IList, so that needs a look. A test should launch twice and check that a calendar change reaches only the second launch's pages.